When a scripted host run clicks or drags onto a UI object and one of that object's event handlers throws, the exception escapes the simulated event dispatch. It aborts the whole script, and the other handlers on the object never run. A real event system logs the error and carries on, and scripted runs should behave the same way.

Execute<T> finds the nearest object up from the target that has handlers of type T. It collects every matching component into a list and calls the supplied action on each in turn. Nothing guards those calls. One handler throwing, for example a game handler misbehaving during a drag onto a crew assignment, unwinds out of the loop and out of the script runner. The remaining handlers are skipped, and the run dies instead of reaching its later probes and quit. I want to wrap each individual call in a try/catch and report the failure with Debug.LogException. Wrapping the whole loop would still skip the sibling handlers.

Each failure is still logged, so errors stay visible. The doc comment should say that thrown exceptions are logged. Tests like the new drag-onto-assignment one should probably show that a script finishes and its probes still run even if some handler throws along the way.